Duplicating a layout section does not reproduce the section correctly. The copy ends up with a single page that holds every element from all of the original's pages, and the original's master-page content is put there as well. For example, a footer text that lived on the master page lands on the copy's first page. The duplicate should match the original: the same number of pages, each page holding its own elements, and master-page elements staying on the copy's master page. Without this, users have to rearrange the copied content by hand.

Today the section copy in `_owner`'s layout collects the keys of every element on every page into one `elementKeys` list. It then saves them to a single `TempCacheStream` and, unless `onlyMasterPage` is set, inserts that whole stream into `section.GetFirstPage()`. The master-page block after the page loop probably feeds the same stream, which would explain why master content also lands on the first page. So page boundaries and the master/page distinction are both lost. `ArrangeElementsInSectionOnPages` runs afterwards, but it cannot recover pages that never existed in the copy.

My fix is to give each page its own `MemoryStream` in `pageStreams`, saved through `SaveElementsToStream`, and to leave the existing stream for the master page only. That stream then always goes to `section.MasterPage`, and the `onlyMasterPage` branch disappears. After `InsertSection`, I insert page i's stream into the copy's page i. I reuse it if `section.PageCount` already covers that index, and otherwise create it with `InsertPage(i)`. Keeping one stream per page avoids having to tag elements with page indices and sort them out afterwards.

One edge case is tables. A table part stands for its main table in `Page.Elements`, so a continued table would otherwise be saved from several pages. I only take elements whose `ManagedPage` is the current page, so the main table travels with its own page.

A test should build a two-page section with one text on the second page and one on the master page, then duplicate it. It should assert that both sections have 2 pages, every page holds 1 element, and each master page holds 1 element.